The test comments in ScriptToolsTests start with labels like "W4:" and "W5:". These point to a numbering scheme that readers of the tests cannot look up, so they add noise. The comments should just describe what each test checks.

Two test comments in ScriptToolsTests begin with tags, "W4:" above ConsoleExecutesScriptAndShowsDebuggerOutput and "W5:" above ClassBrowserShowsMembersAndExpandsChildren. The rest of each comment already says what the test pins down. For the console, the Execute task passes the edit box text to the site, and debugger output and errors reach the console, including output written before it was shown. For the class browser, members show with their kinds and values, children are read on expand, and a member that fails to read shows why. A reader has nothing to map the tags to, so they only distract.

I'll drop each tag and capitalise the first word so the sentence still reads properly. I'm not touching the rest of the wording or any test code, so the tests' behaviour doesn't change and there's nothing new to test. It's worth checking the other test files for similar prefixes so the style stays consistent.